When the fire's shadow state toggles quickly, an earlier shadow ramp is not stopped and keeps running next to the new one. The two fight over the shadow, leaving it flickering or settled in the wrong state. Only the latest ramp should run.

Right now RampShadow sets isshadow, calls StopCoroutine("RampShadowNow") by name, and then starts a new ramp with StartCoroutine(RampShadowNow(state)). Stopping by string only affects coroutines that were started by string. This one is started from the IEnumerator, so the call to stop it does nothing. Each toggle adds another running ramp, and the overlapping ramps fight over the same shadow values.

I'll keep the Coroutine handle that StartCoroutine returns in a field, stop it if it isn't null, and then keep the new handle. The other option is to start the ramp by name. That would make the existing stop call work, but it only allows a single parameter and depends on the method name staying the same, so the handle is the better choice. The null check covers the first call. Stopping a handle that has already finished should probably be harmless, but I still need to check whether the object being disabled leaves a stale handle behind. A test should toggle the state twice in quick succession and confirm that only the second ramp affects the shadow and that it ends at the state requested last.